The class that holds all of the native OpenSSL 3 bindings (libssl.so.3 and libcrypto.so.3) is named `Module1`. That name says nothing about what the class contains. Every call site in the SSL socket, the context setup, the certificate code and the cipher utilities reads as `Module1.SSL_new`, `Module1.X509_free` and so on, which is hard to follow for anyone maintaining this layer. I want the bindings class to carry a name that plainly marks it as the OpenSSL interop surface. Every user of it should refer to it by that name. Behaviour must stay exactly as it is.

Today every native call in this layer goes through an internal static unsafe class called `Module1`. That includes `SSL_new`, `SSL_set_fd`, `SSL_connect`, `SSL_accept`, `SSL_get_error`, `SSL_read`, `SSL_write`, `SSL_free` and the peer-chain helpers. The class is in `BusinessObjects.ThirdParty.OOC.FSSL.rsa`. It declares the `SSL` and `CRYPTO` library-name constants, the `VerifyCallback` delegate type, control constants such as `SSL_CTRL_EXTRA_CHAIN_CERT`, and helpers such as `x509_from_der`, `private_key` and `cipher_names`. The name is unclear, and it is the only thing wrong here. I will rename the class to `OpenSSL` and update every reference.

There are other options. A `using` alias at the top of each consuming file would let call sites read better while the unclear type name stayed in place. A thin wrapper class would add an indirection layer for no gain. A straight rename is the honest fix: one type, one meaningful name. The file holding the class should probably move along with it so that the file name matches.

The work is mechanical but spread out. `SSLSocket` uses the class in its connect and accept loops, in `Receive`/`Send`, in `Close`, in the peer-chain code and in its `Finalize`. `RSAContextData` uses it in both constructors, in `setCiphers` and in `destroy`. `RSA_Certificate_impl` uses it in its two constructors, its `Finalize` and `is_signed_by`. `CipherUtil` uses it to seed `s_ciphersMap`. One reference is easy to miss: the `s_verify` field's type is `Module1.VerifyCallback`, a nested type, not a method call. Some uses are constants passed as arguments, for example `Module1.SSL_VERIFY_PEER` and `Module1.TLS1_2_VERSION`, so they sit inside argument lists and are not call targets. A search for every occurrence of the old name across the project is the reliable way to catch them all. I still need to check for any file beyond these.

The new name has one risk. A type called `OpenSSL` could collide with another type or namespace of that name that some consuming file imports. Lookup would then be ambiguous or pick the wrong symbol. I need to check the `using` directives in each consumer. The class is `internal`, so no outside assembly depends on the old name, but anything in this assembly that resolves it through reflection would break silently. That probably does not exist, but it is worth checking. Inside the class, the library-name constants stay named `SSL` and `CRYPTO`. They do not clash with a class named `OpenSSL`.

Nothing in the logic changes, and that includes its error handling. In connect and accept, when `SSL_get_error` returns 1 or 5 the session is freed and `NO_PERMISSION` is thrown. `Close` closes the socket, frees `m_ssl` and sets it to null, so that a second `Close` skips the free. `Finalize` frees the session and leaves the socket open. The peer-chain code still throws `InternalError` when an item comes back null. I am not touching any of these paths, only the qualifier on the calls.

For testing, the main check is that the project compiles with the old name gone. Beyond that, the existing behaviour tests should cover the renamed paths. They should run an authenticated handshake through connect and accept, an anonymous-cipher context, and a read/write round trip. They should check that a failed handshake still surfaces as `NO_PERMISSION`, and that a double `Close` does not free twice. They should build a certificate from DER, call `is_signed_by`, and look up a cipher name through `CipherUtil.cipherToString`, including an unknown id returning null. These tests pin down that the rename reached every native binding and that the `VerifyCallback` delegate still resolves.